When an element is duplicated into another target element, the copy lands in that target's list but keeps the source element's parent as its own parent. The result is an inconsistent tree. The duplicate should be parented to the element whose list receives it. This should hold across the element types that support duplication, ConfLdName included.

In the ConfLdName duplicate method, `sclPointer` is `sclElement` when one is passed, and `GetParent()` otherwise. The ConfLdName list is looked up on `sclPointer`. The new object, however, is created through `CreateAndAddToList(GetParent(), ...)`. So when a different target is given, the copy is inserted into the target's list and its XML node is placed relative to `reference`, but its parent is still the source's parent. Walking up from the copy then reaches the wrong element, and any parent-dependent logic probably misbehaves.

The fix is to pass `sclPointer` as the parent, so the list owner and the parent always agree. I prefer this over rewriting the list lookup. When `sclElement` is null, `sclPointer` already equals `GetParent()`, so that path is unchanged. The same pattern appears in the other Duplicate implementations (GOOSESecurity, FileHandling, CommProt, LN, LN0, FCDA, Address and others), and each should use its list owner the same way. The comment saying the copy stays attached to `GetParent()` needs updating too. A test should duplicate onto a different element and assert that the copy's parent is that target and that the copy appears in that target's list.